Robots in the arbitrage module do not trade through their reserve logic. Whether a robot is loaded into the list or created and confirmed in the pair-trade dialog, its script model is never hooked up to the module's events. Its orders therefore bypass the reserve logic the user set. Separately, opening the pair-trade dialog from the second entry point (not the double click) gets no script instance, because the module's strategy does not name one. Every kept or confirmed robot should be wired to its script model, and both entry points should open the dialog with a usable pair-trade script.

Today a robot that passes the checks is added to RobotModels, and the comment there says subscriptions happen only once the robot is kept. Nothing in that path, or in either dialog-confirmation path, calls logicModuls.AddEvenForModuls. Yet that call is what ties a robot, the current StratetgyItem and its ScriptRobot (as a DralaTec.ModulScriptModel) to the module's event handling. So the reserve logic the dialog can assign is never actually in the trading path. I'll add the call just before RobotModels.Add, which keeps it past the early returns so discarded robots never get wired. I'll also add it at the top of both `if (Convert.ToBoolean(addNewRobotPairTrade.DialogResult))` blocks, so a cancelled dialog wires nothing. It has to come after the dialog closes, because the dialog is what may have set the robot's reserve logic.

The second entry point casts the result of GetScriptFromInstance on the strategy to DralaTec.Script. Its existing comment contrasts this with a double click, which creates a new LogicPairTrade. For this module's strategy that lookup probably yields null, so the dialog gets no script. Rather than removing the lookup, I'll keep it and fall back to a new ModulArbitrage.Logic.LogicPairTrade when it returns null. A strategy that does name a script still wins. I'll reword the comment to match.

Two things still need a look. First, ScriptRobot may not be a ModulScriptModel, or may be null when no reserve logic was chosen; with a direct cast, a different type throws and null passes straight through, so I need to confirm AddEvenForModuls tolerates null. Second, confirming the dialog for a robot that is already wired calls AddEvenForModuls again, so I should check it doesn't subscribe twice. Tests should cover four things: a kept robot trades through its reserve logic; a discarded or cancelled robot is never wired; the second entry point opens with a LogicPairTrade when the strategy has none; and a strategy-supplied script is still used.